The workflow activity sources in CMS.Ui.Workflow.Activities import many namespaces they never use. That is clutter, hides real dependencies between layers, and makes future refactoring and project-reference cleanup harder. Each file should keep only the using directives it actually needs, and behaviour should not change.

This file pulls in namespaces such as CMS.Business.Tag.Language.Interpreters, CMS.Schema.Doc, several CMS.Business.DataDriven.Impl and DBQuery namespaces, CMS.Business.Client.Impl and CMS.Business.Case.Impl. Nothing in the body appears to reference types from them, and they probably accumulated from earlier edits. I'm dropping those and keeping the ones that are still needed, like CMS.Business.Case, CMS.Business.Doc.Impl, CMS.Business.Tag and CMS.Config. The same cleanup runs across the sibling activity files, including YesNoActivityValidatorV2, so the namespace stays consistent.

The risk is in extension methods and ambiguous simple names. If a removed namespace supplied an extension method or resolved a type name, compilation would fail. Each removal has to be checked with a build, not assumed. One sibling actually needs System.Workflow.ComponentModel.Design added. No test covers using directives, so the check is a clean build with no new errors, and the existing activity tests should still pass unchanged.